After the machine has been running for a long time (roughly 25 days), the animated particle effects misbehave. Lightning bolts stop blinking and stay lit, and the burst effect draws wrongly. The animations should look and time the same however long the system has been up, because long-running machines are common.

The particle drawing loop reads `Environment.TickCount` as a signed int. Once uptime passes the int range, that value goes negative. In C#, `%` keeps the sign of the dividend, so `(Environment.TickCount + i * 190) % 1200` can be negative. The test `< 150` then holds for every negative result, and the bolt shows all the time instead of for 150 ms out of every 1200. The burst phase `bp = (Environment.TickCount % 1500) / 1500.0` can also go negative. That gives a negative `sx`, so particles move the wrong way and the alpha, meant to fall from 235 to 0, goes outside that range.

The fix is to compute `now` once as `(long)(uint)Environment.TickCount`. That reads the same bits as an unsigned value, which is never negative. I then use `now` in both the bolt and burst expressions instead of calling `Environment.TickCount` again each time. This also keeps every particle in one frame on the same time sample. The count still wraps after about 49.7 days, but it only jumps back to zero and never goes negative. `now` was already declared, so its other uses inside the loop probably shift by the cast too, and I still need to check them. A test should feed in negative tick values and check two things: the bolt is visible for only 150 ms out of every 1200, and `bp` stays between 0 and 1.